When a craft recipe is refreshed during a level, as happens when the craft window lists recipes, its cost and product come from whichever feature is last rather than from the "craft" feature. The refresh also fails on a feature that has no changeVariables action. The refresh should behave as loading does, so recipes show the right cost and product.

Right now updateFromVar loops over every feature. For each one it refreshes the cost and then assigns myCost and myTargetResources from it. The last feature therefore overwrites whatever came before. The code also casts the changeVariables action and uses it with no null check. A feature like "note", which has no actions, would fail on hasCustomVariable or on myVariables. The doc comment even states the requirement that every feature must have that action. Load time already treats only the feature named str_craft as the source of cost and products, so the refresh should follow that same rule. It should not rely on feature order.

I'll keep updating each feature's cost and custom variables. I'll skip the custom-variable step when the action is null. Only the craft feature will set myCost and myTargetResources. If a "craft" feature had no action, reading action.myVariables would still fail, so that case is worth a look. A test should build a recipe with craft, bonus and action-less features, call updateFromVar, and assert that the single cost is food and the single product is medkit.